ActivityController still subscribes to the missing-asset download completion event under its old constant name, which no longer matches AssetBundleManager's naming for event identifiers. The register and unregister calls in the resource download flow should point at the event under its current, event-prefixed name. That keeps the controller building and working against the asset bundle manager, and keeps the on-demand resource download for activities intact.

The controller drives resource downloads for an activity. Before asking AssetBundleManager to prioritise and download _downloadResNames, it drops any existing subscription if _isDownloadingRes is already true. It then registers OnResDownloadComplete for the missing-asset completion event. The handler counts _missingResCount down and unsubscribes when the count reaches zero, and it also unsubscribes in its else branch. All four places name the event through AssetBundleManager.DOWNLOAD_MISSING_ASSET_COMPLETE, and the manager now names its event constants with an EVENT_ prefix.

The fix is to switch every reference to AssetBundleManager.EVENT_DOWNLOAD_MISSING_ASSET_COMPLETE. Register and unregister must use the same key. If one call kept the old name and another used the new one, the handler could stay subscribed after the download finished, or could fail to unsubscribe before re-registering, which would double-count _missingResCount. I will not change the handler logic or the subscription flow, only the identifier. I am also not adding a compatibility alias on the manager, since that would keep two names for one event alive.

Other subscribers to this event probably need the same rename, so I will search the project for the old identifier. A useful check is to start a download twice and confirm OnResDownloadComplete fires once per asset. Another is to confirm that after the last missing asset arrives, _isDownloadResReady is true and no handler is left registered.